The UI tests share one IDE window, and they can hang or leak state. If a modal dialog opens that no test answers, the whole run blocks forever. File dialogs that are shown a second time are not answered again. Answers, recorded errors, an open project, or a current project set by another test collection carry over into later tests, so results depend on test order. I want a dialog nobody answers to fail the test quickly, naming the dialogs left open. Every test should also start from a clean IDE with no project open.

Right now `Run` calls `host.Invoke` and waits for the action with no limit. When an action opens a modal dialog that the watcher does not answer, the UI thread never returns, and the test host hangs with no message. The watcher has a related problem. It remembers every form it has answered in `handled` and skips those forms for good. The file dialogs reuse their form, so the second time one is shown it counts as already handled and stays open. That leads straight back to the hang.

For the watcher, on each pass I drop forms from `handled` that are no longer visible or are disposed. A hidden form that is shown again then gets answered again, and disposed forms don't pile up in the set. For `Run`, I switch to `BeginInvoke` and wait on the async handle for 90 seconds. On timeout I post a second delegate to the UI thread. It records the type and title of every visible modal form other than the host, sets Cancel as its result, and closes it. I give that delegate 10 seconds and the original action 30 more to unwind, then throw a `TimeoutException` that lists the forms. This beats just throwing on timeout, because a dialog left open would block every later test too. One caveat: the `open` string is built on the UI thread. If the close delegate is slow, the message may list nothing, but the test still fails.

For leaking state, I add a `Reset` on the fixture. It clears `Ui.Answers`, keeping the one standing entry the fixture relies on throughout. It clears `Ui.Errors` and `Ui.Seen` under their locks. Then, on the UI thread, if a project is open, it calls `SetDirty(false)` before `DeactivateProject(true)`, so closing the project cannot raise a save prompt. Finally it sets `Utility.CurrentProject` to null, because another collection may have set it. Every test class constructor calls `Reset`, since the test framework builds a fresh instance per test. Separately, the plugin files resolve their assemblies relative to `StartupPath`, so `Link` must also link the Formats and UI DLLs, which are files rather than folders.

Tests should pin down three things. A test that leaves a dialog unanswered fails with the timeout and names that dialog, and later tests still run. A file dialog shown twice is answered both times. A test that follows one that left a project open and dirty starts with no project and no leftover errors.